Many view models get their dialog launcher by assigning the sent request message directly to an IDialogLauncher, relying on an implicit conversion. Every call site should read the launcher from the message's reply explicitly, so the intent is clear and the code does not depend on that conversion.

Right now the constructor stores the result of WeakReferenceMessenger.Default.Send<DialogLauncherRequestMessage>() in the dialogLauncher field. The defaults handler has a local that shadows the field and asks the messenger again. Both assign the message object itself to a launcher variable, which only compiles because of an implicit conversion from the request message to its reply. The same pattern appears in several other view models, both as field initializers and as locals. I want each site to read .Response. That is probably what the conversion does already, but written out it no longer depends on the conversion existing. I could add a shared helper that wraps the request. Appending .Response is smaller and keeps every site looking alike.

I'm keeping the shadowing local in the defaults handler, only appending .Response to it. It stays a separate request, because changing it is outside this task. One field is declared as a nullable IDialogLauncher with a comment saying it may be null if nobody answers. I still need to check how Response behaves when no reply has been set, so that an unanswered request behaves as it did before. A test should confirm two things. First, opening the defaults dialog still shows it through a launcher. Second, the mode-change confirmation on OK still uses the launcher resolved in the constructor. Ideally the test also pins down what happens when no recipient answers the request.